The report and mailing service still depends on the separate Ldcommon library for its connection setup, even though the equivalent report and mailing logic now lives in the BLL layer. Drop that dependency so the service builds against the BLL alone. Also make each call get its own service instance, so callers do not share state.

ServiceAddon's Initconnection still takes an Ldcommon.ldclasslibrary, and the file imports Ldcommon only for that. The BLL now has its own classes for report jobs and mail logging (JobReportBll, PetraReportbl, MailSending), so the service should take the BLL-side bllLDClassLibrary instead. I am changing the parameter type rather than keeping both types through an adapter, because that would keep the old assembly referenced. Every caller of Initconnection needs a look, since it must now pass the BLL type. Probably the project reference to Ldcommon can be removed once nothing else uses it.

The service currently sets no InstanceContextMode. I am adding PerCall, so no instance field leaks between requests. The existing static fields, branchPrefix and isDemoMode, are still shared, and I should check whether they need the same care. I am also adding constants for the log file and zip path formats, FlLogGen and ZipDownloadPath, ready for the report generation code.

A test should check that Initconnection, given a bllLDClassLibrary, sets up the connection as before. It should also check that the service builds and runs with no Ldcommon reference.